Creating a profile scatters its files. The settings ini goes to one folder, the activity XML goes beside the executable, and the other forms each read the ini through their own folder setting. A profile saved from the main form may therefore not be found by the diet, weight, BMI chart, meal order or converter screens. All of a profile's files should be written to and read from one application folder. Separately, clicking the weight or height unit that is already selected converts the displayed value again and corrupts it. Re-clicking the current unit should change nothing.

Both profile-creation paths in MainForm build the ini path from AppPaths.ahr. They build the data folder for ActivityXmlStorage from IO.Path.GetDirectoryName(Application.ExecutablePath). The comment there says this outright: the data folder sits beside the executable and the ini lives under AppPaths.ahr. The readers are no more consistent. DietForm, MealOrderForm and WeightForm use AppPaths.ahr, MainForm2 uses AppPaths.UserDataFolder, BmiChartForm uses AppPaths.DataFolder, and WeightConverterForm uses AppPaths.Dossier_Preferences for the _formules.ini file. Unless all of these happen to resolve to the same place, a value written at creation is read from somewhere else. A CSng on the result then fails, and the WeightForm comment says such a failure stops the dialog from being built.

I'm putting everything under AppPaths.ApplicationFolder rather than choosing one of the existing names. Each of the old names is tied to a single form or file kind, and ahr is an unclear name. One folder named for the application makes the rule easy to state: the ini and the data files sit side by side. In MainForm both the standard and the custom-calories branches get the new iniPath and dataFolder, and the comment about the data folder's location needs rewriting. The WriteAllText-before-WriteIniValue ordering and its comment stay as they are. Every reader in the other forms has to move to the same folder in the same change, or the mismatch just shifts. I still need to check the remaining callers of the old AppPaths members, and what happens to profiles already saved in the old locations.

The second problem is in the unit radio handlers. The radios have AutoCheck off, so OnMetricSelected, OnImperialSelected, OnMonthsSelected and OnYearsSelected set both Checked states by hand and then convert the displayed value. They never check whether the unit actually changed. Clicking kilograms while already in kilograms runs the kg conversion a second time on a value that is already in kilograms. On Mono the clicked radio is also toggled before Click fires, so its own Checked state can't be trusted. The state of the other radio in the pair tells me the unit that was in force. If rbPounds isn't checked when kilograms is clicked, the value is already metric: I only make sure rbKilograms is checked and return. The same applies to pounds against rbKilograms, and to the height pair rbHeightCm and rbHeightFeet. It's unclear why the height handlers are named for months and years, but they clearly drive the cm/feet radios, so they get the same guard.

I considered guarding on the clicked radio's own Checked value. That fails on Mono, because the toggle has already happened by the time Click runs. Reading the partner radio works on both runtimes, since only the clicked control is toggled. The early exit still sets the clicked radio checked, so a Mono toggle can't leave both radios cleared. I'm writing it as a single-line If with the assignment and Exit Sub joined by a colon, so both run only when the condition holds.

For edge cases, the guard assumes exactly one radio in each pair is checked at startup. If both begin unchecked, the first click sets the unit without converting, which is the right result for an unset unit. The profile name still goes through CyrillicToAscii for both the ini and the data paths, so they stay consistent. DietForm and the others build paths from CurrentUser.nom, and I'm leaving that as it is.

A test should create a profile through both branches and confirm the ini and the activity XML end up in the same folder. DietForm, WeightForm, BmiChartForm and MealOrderForm should then read back the weight and settings that were written. For the radios: clicking the selected unit twice must leave the displayed weight or height unchanged. Switching units and back should convert once each way.